The home screen built for the test host is missing several things the real game offers. There is no way to open the credits, the exit confirmation, the no-ads purchase popup or the tips overlay. The notifications sample's "more" menu is also absent, and in the game that menu is a second route to the language list and the credits. Because of this, tests cannot click these home buttons and check that each popup opens, does its job (quit, purchase, close) and closes again. The wanted outcome is a home screen where all of these buttons exist and work as they do in the game.

Right now the home canvas gets balls, achievements, daily gift and language buttons. Each one shows a built panel through a "SetActive" call. The language panel is built inline as a button argument, so nothing else can refer to it. Tests for the home popups need ExitButton, NoAdsButton, TipsButton and CreditButton, and paths like "ExitPopUp/Window/Close", so those objects have to exist under the home manager's transform with those names.

The Credit, ExitPopUp and AdsPurchase popups are placed in the scene as hidden children rather than spawned as prefabs, so I'm adding a Popups.Scene<T> helper. It creates the hidden root, attaches the PopupUI subclass with its Background image, and hands me a Window to fill. Credit needs a Version text. The exit popup needs Quit wired to QuitApplication, and AdsPurchase needs Purchase wired to PurchaseButton, and each of those two also gets a Close button. Tips already has its own object, so TipsButton just calls ShowTips on home with the argument 1. I should check that ShowTips takes an int.

The notifications "more" menu opens the language list and the credits, so I pull the language panel into a local and keep the credit root too. Both are passed to a new BuildNotificationsMenu. That method builds the menu item prefab and the popup prefab as assets, puts a MoreButton with a "..." label on the canvas, and gives it PopupMenuItem entries. The entries are closures that call SetActive(true) on the captured panels. Using closures means the menu opens the exact same instances the home buttons open, rather than copies. Make.Asset is called with a null key here, and I should confirm it handles that.

The tests should pin down that each home button makes its popup activeSelf and that Close hides it again. Credit is different: it closes on a tap above the bottom strip, not on a Close button. Quit from the exit popup should set Application.isQuitRequested. The credits also need to reach DevInfo through taps on hidden areas, which another file's changes are building.